The email helper ignores the Body argument and puts the subject into the mailto link as raw text, so spaces, "&" or "?" break the message. Separately, text with backslashes is stored wrongly on MySQL. Both should round-trip exactly.

Today OpenEmail builds the mailto string from Address plus "?subject=" plus the raw Subject. Body is accepted but never used. Any reserved character in the subject cuts it short or turns the rest into stray parameters. I'll percent-encode both subject and body with Uri.EscapeDataString and add an "&body=" part. A null argument becomes an empty string, because EscapeDataString throws on null. I'll leave Address as it is, since encoding the "@" would likely confuse some mail clients.

EscapeSqlLiteral only doubles single quotes. MySQL, in its default mode, also reads backslash as an escape character in string literals. So "C:\new" is stored with a newline, and a trailing backslash swallows the closing quote. I'll double backslashes only when BD.IDB.CurrentServer is ServerType.MySql, because other servers take backslashes literally and would end up storing them doubled. Servers running in NO_BACKSLASH_ESCAPES mode still need a look. Tests should cover a subject with "&" and spaces, a null body, and a backslash-plus-quote value on MySQL versus the other servers.